The Android UI test that favorites "Profit by Month" and then removes it from favorites is flaky. After switching the filter to Favorites, it can go on while the item content is still loading. The test should wait until the view has actually settled before acting again, so it passes reliably.

Right now, after setting adhoc.SelectedFilter to FilterItemsOptions.Favorites, the test waits with phone.Until only until Names(adhoc) equals "Profit by Month". Then it calls More("Profit by Month", "Remove from favorites"). The name check can pass while shell.Server.ItemResource is still loading content. That is probably why the next action sometimes races with a refresh. The removal then gets overwritten, or the later check for adhoc.IsEmptyVisible and an empty Names(adhoc) fails.

I'll extend that same Until condition so it also requires shell.Server.ItemResource.ContentState.State to equal VelreBex.Resource.State.Finished. Putting both checks in one predicate, instead of adding a second wait, makes them hold at the same moment. It also keeps the existing Until timeout. Only this one test line changes. Other filter switches later in the test, like the return to AllItems, may need the same guard, and I still need to look at them. The test should pin down that the removal only happens once the loaded list is stable.